This screen's code file carries `using` aliases it no longer needs: `AssocOrCon`, `ConnectionStatusEvent`, `CollectionChangedArgs` and `MacAddress`. They add clutter and unused-using warnings. The file also lacks the `Android.Content` namespace that its code needs. The usings should match what the file actually uses.

The file imports several single-type aliases: `AssocOrCon` and `EventFilters`/`EventInfo` from the event communication model, `ConnectionStatusEvent` from the business layer, a `CollectionChangedArgs` alias over DynamicData's change args for `EventInfo`, and `MacAddress`. The body of this class probably no longer refers to four of them, which leaves dead aliases behind. Other files in the project are getting the same tidy-up of stale usings. I want to drop those four and keep `EventFilters` and `EventInfo`, which the code still relies on. I also need `Android.Content`, because the file's code probably refers to `Context` or `Intent`. I prefer importing the namespace over fully qualifying each type, since that fits the file's existing style.

Before I remove each alias, I will search the file to confirm it has no remaining reference; a stray one would break the build rather than produce a warning. I also need to check that importing `Android.Content` does not make any name ambiguous next to `AndroidX.AppCompat.Content.Res` and `AndroidX.Core.Content`. This has no runtime effect. The check is simply that the project compiles cleanly without new warnings.